The flight loader sends the cabin codes the wrong way round. An economy search goes out with CABIN=B and a business search with CABIN=E, so users get the wrong fares. Economy should map to "E" and business to "B". The round-trip test should make this assumption explicit.

In the Opodo-style flight loader, the cabin class from the query is turned into the CABIN value by a chain of ifs. Economy currently sets cabinClass to "B" and Business sets it to "E". That is reversed, because the merchant's codes are E for economy and B for business. First stays as it is, and any other cabin class still leaves the value empty. The fix is simply to swap the two assignments. I don't want a lookup table here, because the ifs already carry that comment about unhandled classes.

The round-trip test runs an economy search from FRA to PMI. Its fake list page probably needs to answer only when the request has CABIN=E, so that the old mapping would fail the test. I'll add a comment stating that assumption. That does not pin the economy mapping down, and the fixture still needs checking to confirm it really filters on CABIN.